Semantic event handlers subscribe to events and report results through a sprawl of inconsistent names. Double-click alone is LeftDoubleClick, DefaultDoubleClick or ListViewDoubleClicked, and one result can be MarkAsHandled, PreventFurtherProcessing or SemanticOperationSucceeded. Handlers should use one consistent, mouse-oriented event vocabulary and a small set of response values. That makes their intent readable and keeps subscriptions from silently missing events.

ClassDiagramSelectStateMachine subscribes PreviewDoubleClick to SemanticEvents.LeftDoubleClick and PreviewLeftButtonDown to SemanticEvents.LeftButtonDown. Both return HandlerResponse.MarkAsHandled. Other handlers express the same ideas under different names: Ignored, Continue and ContinueProcessing all mean "not mine". Last, PreventFurtherProcessing and SemanticOperationSucceeded all stop processing. Because the vocabulary is split, two handlers that should answer the same gesture can be registered under different event names. I am consolidating on MouseDoubleClick, MouseLeftButtonDown and the Preview* counterparts, and on the responses Unhandled, Handled, HandledSetCapture and Cancel. Adding aliases would only keep the ambiguity alive, so I am doing a full rename instead.

In this class the mapping is direct. The double-click handler moves to MouseDoubleClick, the button-down handler moves to MouseLeftButtonDown, and MarkAsHandled becomes Handled. The casts and the bodies stay as they are. Every other handler needs the same sweep, including special cases such as Active, which maps to HandledSetCapture, and Purge, which maps to Cancel. Leftover uses of the old names across the project still need a search. A test should confirm that a double-click and a left-button-down on a class diagram reach these handlers and stop further processing.